The type-resolution and conversion code is hard to read and review because the enumerations it checks all the time have meaningless type names. These cover the source/target language, primitive types, member kinds and comment kinds. A check such as whether the source is VB reads as a comparison against `_g1.VBCode`, and similar checks appear in many files. The enumeration types should get descriptive names everywhere they are used, so that language and member-kind checks read clearly. Conversion behaviour must not change at all.

In this class, language-dependent branches compare `_g1984._g1989` or `_g1984.Copyright_LorriVik_g1990` against `_g1.VBCode` or `_g1.CSharpCode`. Examples are `ContainsVbTypeKeyword`, the two alias-handling routines, and the nested generic/array type splitting that picks between `_g1477._g1486` and `_g1477.Copyright_LorriVik_g1485`. `AdjustStringIndexerType` compares against `_g1702.String` and maps to `_g1702.Char`. The argument checks through `_g1022._g1027` pass `_g1759.Properties`, `_g1759.Methods` or `_g1759.Fields`. The member names read fine. The type names `_g1`, `_g1702` and `_g1759` are unclear and tell a reader nothing about what is being compared.

The same problem runs through other files. The cast and expression checks test `_g1.JavaCode`, `_g1.CPlusCode` and `_g1.OtherLang`. The line converter and the type-matching helpers compare `z_a989.z_a1006`/`z_a1007` against `z_a0.VBCode`, `z_a0.CSharpCode` and so on, and pass `z_a512.ToDo` for comments. I want one readable name per concept: `CodeLanguage` for the language enumeration, `PrimitiveType` for the primitive-type one, `MemberKind` for properties/methods/fields, and `CommentKind` for comment categories. `_g1` and `z_a0` carry the same member set, so both probably become `CodeLanguage`. I still need to check whether they are one type or two declarations before I merge the naming.

I am renaming only the enumeration types and keeping every member name as it is. There are alternatives in the code. One is a `using` alias over the old names, but that leaves two names for one thing. Another is small predicate helpers such as an "is VB" property, but every call site would then be restructured, and some conditions mix the two language fields differently. A pure type rename is mechanical and keeps each condition exactly as written, which makes it easy to confirm that no branch changed. I am also leaving the surrounding opaque names (`_g1984`, `_g1989`, `Copyright_LorriVik_g1615._g1658`) alone, to keep this change narrow.

Behaviour should be identical. The underlying values and member names stay the same, so `ToString()` on a value still yields `VBCode` and the like. The risk is anything that depends on the type's name itself, such as reflection, serialization of type names, or string lookups. I need to search for those. I also need every declaration and every reference across the project updated in the same change, or the build breaks. Files not yet touched, including the enum declarations themselves, have to be found by searching for each old type name.

The condition logic in each hunk must survive untouched. That includes the `candidate._g1014 ? ... .Properties : ... .Methods` choice, the negated `!(... == VBCode)` argument in the line converter, and the `!=` Java check before `z_a949.z_a957`. A careless search-and-replace could hit an unrelated identifier that merely contains an old name as a substring. For example, `_g1` is a prefix of many names such as `_g1388` or `_g1984`, so the replacement has to match whole tokens followed by a dot.

For verification, the project has to compile with no remaining references to the old type names. The existing conversion tests should produce byte-identical output. Worth pinning down explicitly: a VB source line containing `Class` versus a C# `namespace` line in the alias routines, a C# `struct` declaration, a string indexer expression resolving to `Char`, a field reference followed by arguments returning null, and the Java doc-comment and `//#` handling in the line converter.